The generated Sdk.Ebx classes, such as EcsUIInputBaseComponent, qualify every metadata attribute with a global:: prefix. The prefix makes the attribute blocks noisy and harder to read. It also clashes with how the rest of the hand-maintained SDK is written. The attributes should be written in plain form, with the same metadata values and meaning as today.

Today the class carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The IsEnabled property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The same pattern repeats across the input gate, input root, gesture handler, movie handle and customize data classes. The prefix forces lookup from the global namespace. Dropping it means the names resolve through normal lookup from inside Sdk.Ebx. I should probably check that no type in Sdk.Ebx, or in anything it imports, has the same name as these attributes. If one exists, the plain name would bind to the wrong type. I will not add using aliases or rename anything. Just stripping the prefix keeps the change mechanical.

All arguments stay exactly as they are: the Guid, hash -1410036961, class meta (49, 8, 16, "Input"), field hash 1006933623, offset 25 and index 0. Type casts such as global::System.UInt16 inside the argument lists can stay, since they are not attribute names. The other generated files need the same treatment. A test should reflect over these classes and confirm the attribute values are unchanged, in particular offset 25 and index 0 on IsEnabled.